The contract tests for the debug scenario are fragile now that the game opens with the first tutorial's welcome dialog. While that dialog is open the clock stands still, so speeding time up does nothing and no further contracts arrive. A third contract can also be drawn in the very first frame, besides the two the scenario gives. Tests that expect exactly two prototypes, or pick "the other one" with a single-element lookup, then fail at random. The tests should allow for both facts and still check that contracts are shown, rejected and later offered as intended.

The first test starts through OnDebug, reads the train list, shows a contract, opens it, and then presses Faster four times before reading the trains again. It asserts exactly two prototypes at the start and, at the end, more than two. The welcome dialog keeps the clock still, so those Faster presses probably never let the game reach a new contract draw. On top of that, a fresh draw in the first frame (the odds are one in 160) sometimes gives three prototypes before anything happens. So the test has two faults: a fixed count, and no way for time to pass.

I will load the debug scenario explicitly and wait 0.1 so the first frame has run. Then I press Continue on the dialog before the Faster presses. The starting count becomes a range of 2 to 3, and the final check compares against the count actually seen at the start rather than a literal 2. The shown contract should be the first prototype listed, so I check equality with atStart[0] instead of just membership. That is tighter, and it still holds when a third contract is present. A doc comment on the test records why the range exists, so nobody tightens it back to 2.

The reject test has the same weakness in a different place. It finds the second contract as the single prototype that is not the first, and that throws as soon as a third one exists. Instead I read the second contract number straight from the second "show" output. I assert that both numbers appear in the first train list and that they differ, then keep the checks that the rejected one is gone and the other remains.

The last two assertions used After with no index, which probably means "everything after the first occurrence". That output would include the earlier shows and lists that legitimately contain the second contract, so I pin them to the third occurrence. A separate campaign test that also dismisses the welcome dialog and copes with a randomly drawn origin fits the same picture: contract contents are random, and the tests must read them rather than assume them.